ThrowException(string message) copies the message into a local before logging it, even though the local adds nothing. This is part of a wider tidy-up of the extender code that removes redundant locals and casts. The goal is shorter, clearer code whose logging and throwing behaviour stays exactly the same.

Right now ThrowException(string message) assigns message to logString. The only use of logString is as the last argument to Platform.StandardLog.Log, so the variable is just an alias. I'll pass message straight to the logger and drop the local. Log level, id, empty string and logFunctionName stay exactly as they are, and the method still throws MasterDataAccessorExtenderException with the same message. The log function name still comes from GetCurrentMethod, so it reads "ThrowException", not the caller's name. I'm not changing that here because it is a separate behaviour question.

This is one piece of a broader sweep. Other files are getting the same treatment, with null-initialised locals collapsed into declarations and redundant casts to DataSource dropped. The overload that takes an inner exception deserves a look for the same pattern. A test should check that the logged text and the thrown exception's Message both equal the input.